The group options editor does not build against the data models the way the new schedule and group editors use them. It can also throw an out-of-range error when the selected schedule index runs past the controller's schedule list. It should compile and handle any schedule selection without crashing.

The editor imports KCF600.DataModels with a plain namespace using. The new Schedule and Group editors and the tests import it with "using static", so DataModels is probably a class holding nested types such as objSchedule and objKC600_Config, not a namespace. I will switch this file to the same static import. A plain using cannot name a class, so the nested types would not resolve as they stand.

EnableOptionsForColSched checks schedIdx against cbSchedules.Items.Count, but it then indexes Util.listKC600[idxKC600].schedulesCfg[schedIdx]. The combo and the list can disagree. This happens if the combo carries an extra entry or is stale after a schedule is removed. In that case an index that is valid for the combo can overrun schedulesCfg. I could try to keep the combo strictly in sync, but that depends on every caller. Bounding the index by the list it actually dereferences is simpler and local. I keep the Items.Count > 0 and schedIdx >= 0 guards. A test should set schedIdx to schedulesCfg.Count while the combo has more items, and confirm the method returns without throwing.